The HoutiGameSystem Start subscriptions are never tied to the game object's lifetime. After the object is destroyed, for example on a scene change, they keep firing and may call CreateUnit, LevelUpEventStart or the event-end handler on a dead object. They should stop when the object goes away.

In Start, HoutiGameSystem sets up three UniRx subscriptions. One calls CreateUnit. One watches om.playerUnit.param through ObserveEveryValueChanged on experience and calls LevelUpEventStart. One handles the end of a presentation and logs "イベント終了". The IDisposable from each Subscribe is thrown away. The EveryUpdate and ObserveEveryValueChanged-style streams run on a global frame pump, so nothing ends these subscriptions when this object is destroyed. The ObserveEveryValueChanged source is om.playerUnit.param, not this component, so its lifetime is not tied to this object. The callbacks can then touch destroyed components or spawn units after a scene unloads.

I'll chain AddTo(this.gameObject) onto each subscription. A CompositeDisposable disposed in OnDestroy would also work, but AddTo is shorter, and Door and AlertWindow get the same treatment in this sweep. AddTo disposes on destruction, not on deactivation, so a disabled object still polls. A test should destroy the object, advance a frame, then change the player's experience and check that no level-up event fires.